The upload tests carry two helpers that build a queued `FMFile`. One is named `Local` and takes a full path. The other, `Queued`, takes a bare name under the temp folder plus an optional display name. Because the helper is called `Local`, it hides the environment of the same name, so every server call has to write `ConnectorTests.Local`. That differs from how sibling tests refer to the local environment. I want one helper for queued files and a plain `Local` that always means the environment, with every test keeping its current behaviour.

Today the test class defines `Local(path, pathInUpload)`. It wraps a full path in a `Pri.LongPath.FileInfo` and sets `PathInUpload`. Further down there is `Queued(name, pathInUpload, displayName)`, which does almost the same thing. The differences are that it joins the name onto `Path.GetTempPath()` and it also sets `DisplayName`. Every test that calls the server passes `environment: ConnectorTests.Local` or `env: ConnectorTests.Local`. Inside this class the simple name `Local` resolves to the helper method, so it cannot mean the environment.

The need comes from that name clash and from the duplication. Two helpers that differ only in where the path comes from, and in whether a display name can be given, invite drift. The qualified `ConnectorTests.Local` also makes these tests read differently from the connector tests in the other file. That file now calls `Local` and `Login(Anna, AnnaPassword)` directly when it builds the `ApiUserGet` URL for its gzip check.

I plan to keep a single helper under the name `Queued`, because it describes what the object is for: something handed to `AddFileToUploadQueue` or to the engine's upload methods. It will take a full path, as `Local` did, because every caller that used `Local` already passes the result of `TempFile`, which is a full path. I will add the optional `displayName` argument so that nothing the old `Queued` could express is lost. I will delete the old name-based `Queued`. Once the method named `Local` is gone, I can write the environment as plain `Local` in `NewUpload` and in the calls to `ApiTransferGet`, `ApiTransferSentGet` and `ApiTransferInitialize`. I still need to confirm that the environment member is reachable under that simple name from this class, in the same way it is from the connector tests. If it is not, the compiler will report the bare `Local` as unknown.

The alternative the code suggests is to keep the temp-folder joining, and have the helper take a name and build the full path itself. I am not taking that route. `TempFile` already returns full paths, so feeding them through `Path.Combine` would only work by accident of `Combine` discarding the first part when the second is rooted. It would also hide where the file really lives.

The edge case is the callers of the old `Queued` further down the file. They passed a name, not a path. With the new signature, a bare name becomes a `FileInfo` relative to the working directory instead of the temp folder. I have to look at each of those calls and check two things. First, whether they only inspect `PathInUpload` and `DisplayName`, in which case the directory of the file probably does not matter. Second, whether they open the file, in which case they need a real path from `TempFile` or an explicit join. The arguments `pathInUpload` and `displayName` keep their defaults of null, so call sites that omit them behave exactly as before.

No new behaviour is being tested, so the existing tests are the check. The full upload should still list `docs/2024/` plus the report name next to the empty file, and still return identical bytes. The parallel-chunk upload should still round-trip. A refused key with `maxRetryAttempts: 2` should still throw with a message beginning "Unable to upload chunk". The cancelled upload should still end in status "Cancelled" with no files. The tests that used the old `Queued` must produce the same display and upload paths as before.